Several variables in the board-game scripts have names that say nothing about what they hold. `UpCell` takes the target cell as `temp`, and `SlotScript` keeps the hovered cell in a field also called `temp`. The save routine serialises the board into `javatest`. Point values and remaining food/coin counts are held in `altnumber`, `cc`, `fooId` and `coinId`. Readers have to trace each one to learn its meaning, and the doc comments are awkward as a result ("onto cell temp"). Give these locals, parameters and fields names that describe their contents, with no change in behaviour.

Today `UpCell(GameObject temp, GameObject item)` in BroadGame handles dropping a slot piece onto a board cell. `temp` is that cell throughout. It is read for its `ItemScript.Type` and `Level`, its sprite is set, and it is passed to `AddItemPoint`, `CheckResult` and `items.GetMatchesWithMax`. In SlotScript, the private field `temp` records the last collider tagged "Player" that the piece entered. It is cleared on exit and handed to `UpCell` on mouse-up. In both places it is always a board cell, so `cell` is the honest name. The save code builds JSON with `JsonMapper.ToJson(maps)` into `javatest` before `DataStorage.put`, and that name misleads, because nothing about it is Java or a test.

The same problem shows up in a few small spots elsewhere. In ItemScript, `AddItemText` variants store the result of `PointAddItem` in `altnumber` and `cc`, then display and return it. These are points, so `points` fits both. In UIManager, `UpdateFoodCount` and `UpdateGoldCount` store the return of `UpdateFood(-count)` / `UpdateCoin(-count)` in `fooId` and `coinId`. These are passed to `ReloadHelpTree` / `ReloadHelpGold` and returned. Calling them ids is probably wrong. Since they come straight from subtracting the cost, `foodLeft` and `coinLeft` read better. I should still check what `UpdateFood` and `UpdateCoin` actually return before settling on "left".

I'm only renaming here. I'm not extracting a local `ItemScript` reference in `UpCell`, even though the repeated `GetComponent<ItemScript>()` calls invite it. Folding that in would mix a behavioural-looking edit into a pure rename and make review harder. The same goes for restructuring the helper switch. Those can come later on their own.

The rename needs care at the edges. In SlotScript the field is private, so renaming it touches only `OnMouseUp`, `OnTriggerEnter2D`-style enter/exit handlers and the comment above the null check. Nothing outside can reference it. The `UpCell` parameter is positional, so callers are unaffected, though I should still grep for any named-argument use of `temp:`. All the other renamed variables are method locals. I also need to make sure no new name shadows an existing member. BroadGame doesn't appear to have a `cell` field, but I'll confirm before relying on that.

The comments have to follow the names. They include the `UpCell` summary ("onto the cell"), the case 2 note that `GetMatchesWithMax` writes type and level "into the cell", and the SlotScript comment describing what `cell` holds. The save comment about writing data before the "Has" flag stays as it is, since the order of the two `DataStorage.put` calls does not change.

Nothing observable should change, so a test should pin that down. In every branch (helper levels 0, 1, 2, and the plain drop onto an empty cell) the same cell gets the same Type, Level and sprite. The rejected drops still call `BackToBegin`, and the accepted ones other than a level 0 clear call scoring and `AddMovesPoint` as before. Releasing away from any cell still animates the piece back. A save should write the same JSON string under `curSave` followed by "Yes" under `"Has" + curSave`. The point popups and the food and coin counts should show and return identical values.